The tests check only that the Help menu hands the help file to the desktop's opener. Two other menu items have no test at all. The About box could lose the program's name or version, and the "go to site" menu could stop passing its address to the opener, and nothing would catch it. I want tests that check both. The About box should show the product name and a "版本 " version line. The site menu should hand its web address to the desktop opener. Opening help or the site should also leave the main window visible.

Right now the help test builds a throwaway `xdg-open` shell script in a temp folder and puts that folder first on PATH. It then calls `HelpMenu_Click` and polls up to 100 times, 100 ms apart, for the script's record file. Last, it compares the recorded argument with `xkdyhelp.chm` under `Application.StartupPath`. The script writes to a `.new` file and then renames it, so the test never reads a half-written record. The site menu goes through the same opener, so I'd rather reuse this setup than copy it. I'll move it into a shared helper. It takes the handler name, runs it inside a fresh harness and returns the trimmed argument the fake opener recorded. PATH is still restored in the `Finally`.

The record file is deleted at the start of each call. That lets one test call the helper twice, once for help and once for the site, without the second call reading the first call's result. The helper will be called `Opened`, so the local that used to be called `opened` needs a new name, such as `record`. Inside the helper I'll also check that `h.Form` is still visible. Launching an external viewer shouldn't close or hide the main window. The help test keeps its two checks: the path is the one under StartupPath, and that file exists. The site check compares the returned argument with the address the menu is meant to open.

For About, the harness can now collect the dialogs its closer timer dismisses in `Dialogs`. I'll call `ATMenu_Click`, take the only dialog collected, and gather the text of its top-level controls. The dialog presumably builds its text from `My.Application.Info`. Under a test runner that describes the entry assembly, which is the runner and not the program. Hard-coding the product name or version would therefore break. I'll read `AssemblyProductAttribute` and the version from `Assembly.GetEntryAssembly()` and assert that the product name and "版本 " plus the version string both appear among the texts.

Open points. The generic `GetCustomAttribute(Of T)` extension and the unqualified `AssemblyProductAttribute` probably need `System.Reflection` imported in this test file, and I still need to check that. `Single()` assumes no other dialog appears while About is open. If the About form nests its labels inside a panel, reading only the top-level controls would miss them. I'll confirm how the form is laid out before relying on that.